Query screens such as hand-over status, customers, check list, bookings and planning cannot yet open related screens, like the appointment or the hand-over, for the row the user has picked. Copying an object to local storage also gives nothing back to chain from. Users need both drill-down from query rows and a simple way to copy an object and keep using it offline.

In the interfaces file, ISupportLocalStorage and ILookupProvider are present today, but no contract lets a query screen offer follow-up commands for a selected row. I am adding ISupportDrillDown with GetDrillDownCommands returning a list of CmdArg. That matches how the app already runs things by URL through IRunURLService, so the UI only has to list the commands and run the one the user picks. Building that into each screen by hand would mean per-screen UI wiring.

Copying to local storage is awaited and returns nothing, so a caller has to keep its own variable. A generic extension that casts to the interface, awaits the copy and returns the same object lets code such as LOOKUP, which now implements ISupportLocalStorage, copy and chain in one step. The cast is explicit so the instance method is called and the extension does not call itself. Tests should check that the drill-down commands reach the URL service and that the copy returns the same instance.